When the board answers a question such as GetMaxTerminalQuantityAllowed with a NAK instead of a data frame, reading the reply does not report the refusal. It should fail with an IOException that mentions NAK, as sending a configuration already does, so callers know the board refused.

ReadFrame walks ProtocolState over the incoming bytes. In the Stx state, any byte that is not Stx keeps the state at Stx, so a NAK there is treated like noise and skipped. The reader then keeps waiting or scanning for an STX that never comes. The send path fails on NAK, judging by the existing test, but the question path uses ReadFrame and ignores it. I want ReadFrame to throw an IOException as soon as it sees Nak while still looking for STX. The message will be "The board answered NAK to " followed by the command, which matches what the tests expect.

I only check in the Stx state. Inside a frame, a 0x15 byte can be a real DATA or CRC byte, so treating it as NAK there would reject good frames. The doc comment needs updating to say that a NAK before the frame fails it. The test should send a NAK in reply to both a send and a question and assert that each throws with "NAK" in the message.